The level chooser locks pages above the player's highest game year, but that year is worked out from the profiles list each time it is read. If no profiles are loaded, or they don't reflect what the player reached on this device, the chooser fails or locks the wrong pages. The highest game year should be remembered on the device across launches, and it should be possible to set it directly.

Right now HighestGameYear is a read-only expression, Profiles.Max over GameYear. Max on an empty sequence throws, so any screen that reads the value before profiles are filled in probably breaks. It also ties the chooser's locking to whatever profile data happens to be in memory. The class already keeps its other settings, such as CurrentMemoryLevel, HistoryDifficultyLevel, AgeGroup and AgeGroupImages, as plain properties. They are read from NSUserDefaults in the constructor and written back in the save method. I'll make HighestGameYear follow the same pattern: an auto-property loaded with IntForKey("HighestGameYear") and saved with SetInt under the same key. A fresh install has no value under that key, so it yields 0. The chooser then presumably locks everything above year 0 unless the wizard is unlocked. I shouldn't assume more than that without checking the chooser. With the Max call gone, the System.Linq import is no longer used here and can go.

Whatever code advances a player's game year now has to raise and save this value. That still needs a look, because nothing else keeps it current anymore. The chooser test should set Person.HighestGameYear directly, rather than a profile's GameYear, and check the page and lock counts for each case. That includes the case of 0 with the wizard unlocked.